Loading player levels repeats the same JSON-array parsing loop that other managers, such as the game element manager, also write out by hand. The level loading should go through the shared way of turning a JSON array into typed objects, so every manager parses items the same way and the copies don't drift apart.

Right now PlayerLevelManager.Load pulls the JsonArray under FILE_NAME from the cached or resource document. If the array is non-null, it walks each item, casts it to IDictionary<string, object>, skips anything that isn't a dictionary, and adds a PlayerLevelInfo built from it. Then it sorts by XP in ascending order and assigns _Levels. GameElementManager had the same null-check, cast and skip code, only building GameElement instead, and it now goes through BaseCollection<T>. I'm moving this one onto BaseCollection<T> too, which takes the array and a factory lambda. Since it is enumerable, I can hand it straight to the List<PlayerLevelInfo> constructor. Then the sort runs on a mutable list just as it does today.

The edge cases have to behave the same. A missing document or a missing key gives a null array, and that must still produce an empty list. Items that aren't dictionaries must still be skipped. I need to confirm that BaseCollection handles both cases before relying on it. A test should load a document containing a non-dictionary entry and levels out of order. It should check that only the valid levels come back, sorted by XP. A second test should check that a missing document produces an empty list rather than an exception.